Looking up the account for a transaction (T) or split (S) row fails or reads the wrong cell. The account routine in qbCommonQBOV3 treats the shared transaction and split column index arrays from CommonHeaderIIFM as if each were a single column number. The transaction type should be read from its own column, so imports of T and S rows reach the account type checks cleanly.

CommonHeaderIIFM.tNdxAR and sNdxAR are declared As Object and hold the column index arrays for transaction and split lines. Today this routine starts TheAcntNdxARtoUse, an Int32, from tNdxAR. For the T and S branches it also passes tNdxAR or sNdxAR to GetIfThereEither as the column argument. Elsewhere GetIfThereEither gets one column, such as ColName.RefNo or ColName.Amount. Handing it a whole array, or converting one to Int32 with Option Strict Off, probably throws at run time or reads a meaningless column.

The call's job here is to read the transaction type, and cboColsTrnsTypeEn looks like the column chosen for that, so I pass it in both branches. The split branch keeps Nothing for Flds. X is still replaced with DoingTrns right after each call, so the type tests behave the same. I drop the initializer from TheAcntNdxARtoUse, so it starts at 0. I still need to confirm it is assigned before any read, and that cboColsTrnsTypeEn holds a valid index when no type column is mapped. A test should run a T row and an S row through this routine and check that no conversion error occurs and the type tests see the uppercased DoingTrns.